The rule parser in the IMail API wrapper is hard to follow because its working variables have throwaway names. The two indices that mark where a rule's condition text begins and ends are called nTmp1 and nTmp2, and each extracted condition is held in strTmp. Anyone trying to work out how a rule string is split into name, conditions and destination has to trace every assignment to learn what these variables mean. I want descriptive names so Parse() reads on its own. Parsing behaviour must not change at all, because existing rules have to keep parsing exactly as they do now.

Parse() splits a rule string in three steps. First it takes an optional bracketed name. Then it finds the last ':' and treats what follows as the destination. Whatever lies between those two points is the condition text, which it walks through piece by piece, using "!AND!"-style connectors to find where each condition ends. The index just after the name is stored in nTmp1. The index of the ':' is stored in nTmp2, or nTmp2 falls back to nTmp1 when there is no usable destination. Substring(nTmp1, nTmp2-nTmp1) then yields strConditionsAll. Inside the loop, strTmp holds one condition. Its first character is the field letter, an optional '!' means "does not contain", then comes the type character, then the search text. The comments already describe this layout, but the names work against them.

None of this logic is wrong, and I am not trying to fix a bug. The need is readability. nTmp1 and nTmp2 are really the start and end of the condition span, and strTmp is really the current condition. I'll rename them nConditionsStart, nConditionsEnd and strCondition. These names match the existing strConditionsAll and the comment that speaks of "the conditions". One alternative would be to restructure the parse, for example by pulling the name and destination splitting out into helpers. I'm not doing that here. A pure rename keeps the change reviewable at a glance, and it carries no risk of shifting behaviour in edge cases that the comments call out.

Those edge cases have to come through untouched, so every comparison stays as written. The destination is accepted only when nIndex > 0 and nIndex >= nConditionsStart. That check rejects a ':' at index 0, one that falls inside the name, and a missing one; in each of those cases the condition span collapses to empty and the rule is invalid. The nRealStart > 0 checks also stay as they are: a connector at position 0 leaves the whole remaining text as the condition for this pass, and the next pass deals with the connector. The length guards before indexing strCondition[1] and strCondition[2] are kept as well. Since only local variables inside Parse() change, nothing outside the method can depend on these names.

The same cleanup is going on in neighbouring files. A foreach variable dd becomes list. A misspelled private field is corrected to bEnableHeadersTrailersDigestPosting, and the registry key string it is read from and written to is unchanged. Unused locals are dropped from the ListSettings constructor. A StringBuilder that builds a rule name in AddRule and never assigns it to anything is removed. None of these touch public members, so callers need no updates.

A test should pin down parse output, not the names. Useful inputs are a rule with a bracketed name and a destination, one with no ':', one whose only ':' sits inside the name, one with a leading ':', and conditions joined by "!AND!". There should also be a condition with a '!' negation, one with '=' for match case, and bare one- and two-character conditions. The test should check the name, the destination, strConditionsAll, bValid and the elements produced, and the results should be identical before and after the rename.